Four scanning defects need fixing, each with a regression test.

First, an ext scanner used a second time keeps folder names from the first scan, so files on the second volume get stale folder paths. Second, an exFAT entry set that starts partway through a 512-byte piece and runs into an unreadable piece is still parsed, out of bytes that were never read. Third, a live exFAT file stored contiguously, with no FAT chain, is not read in full. Fourth, an HFS+ catalog leaf whose record count is damaged yields none of its records.

Recovery should not be lost or corrupted in any of these cases.

In ExtScanner.Scan the `_directories` table is a field. Each scan seeds inode 2 as the root and queues it, but never empties the table. On a second volume, entries from the first run stay in place. Folder paths are probably taken from those old names, so a renamed folder still shows its old name. The fix is to clear the table at the top of each scan. A fresh scanner per call would also work, but callers reuse the instance, so clearing is the honest fix.

In ExFatDirectoryParser.RangeReadable the loop starts at `from` and steps by `unit`. A set starting at byte 480 of a 512-byte piece checks offset 480 and then stops, since the next step, 992, is past the set's end at 576. That offset falls in the first piece, so the second piece's readability is never checked. Aligning the start down to the piece boundary with `from - from % unit` makes the loop visit every piece the range touches.

In FatScanner the live path always follows the FAT chain. An exFAT file flagged contiguous has no chain entries, so following them falls short. For exFAT with `entry.IsContiguous` I build a single ClusterRun from the first cluster over the needed clusters. Contiguous deleted files probably need the same care; that path still needs a look.

In HfsVolume the leaf loop trusts `Be16(node, 10)` as the record count. A damaged value such as 3000 walks offsets past the node. That probably throws or reads garbage, and the file never surfaces. I cap the count at the number of 2-byte offsets that fit between the 14-byte descriptor and the node end. Individual offsets may still be bad, so that handling is worth checking.

The tests patch in-memory images, so TestImages needs a Read helper that returns the unpacked bytes. They should cover:
- Ext: scan ext4.img, rename the folder entry in block 35 to "lettres", rescan with the same scanner, and expect the folder path `\lettres`.
- exFAT parser: a 1024-byte buffer with a file entry at 480 and unit flags [true, false] yields nothing.
- exFAT image: set the in-use bit on the deleted itinerary's entries and expect the full 1..2500 text through RecoveredFileStream.
- HFS+: write 3000 into node 1's count and still get `\Projects` with "Draft of the proposal.txt".